Cancelling a voice recording while it is running returns before the recorder has actually finished stopping, so callers that await the cancel can still see IsRecording as true. Awaiting the cancel should mean the stop has fully completed and IsRecording is false.

Right now CancelRecordingAsync calls _waveIn.StopRecording() inside a try and carries on. That call probably only asks the device to stop, and the real cleanup happens later in OnRecordingStopped, which is what clears IsRecording. So the Task returned on the active-recording path does not wait for that callback. A caller that awaits the cancel and then starts a new recording or checks state can race it.

I want this path to return the same completion a normal stop waits on. Before calling StopRecording I create _stopped with ??= when none exists yet, using RunContinuationsAsynchronously so awaiters don't resume inside the device callback. Then I return _stopped.Task. If a stop is already pending, reusing its source means both callers finish together. I still need to check that OnRecordingStopped completes _stopped in every path, and what the catch branch returns when StopRecording throws. The summary comment should state that the Task completes once OnRecordingStopped has run. A test should await the cancel mid-recording and assert IsRecording is false.